When one property's validation errors change in the detail view, errors belonging to other properties whose names start with the same text disappear as well. For example, errors for "NameSuffix" vanish when "Name" changes. Only the changed property's own error entries should be cleared, so that the displayed error list stays accurate.

ValidationErrors holds plain strings, and RemoveErrorsForProperty clears them by checking x.StartsWith(propertyName). Matching on the bare name over-matches. Changing "Name" also wipes entries for any property whose name begins with "Name". A null PropertyName, which ModelErrorsChanged turns into string.Empty, is worse: every string starts with "", so the whole list is cleared. I'll match on propertyName + ": " instead. That is probably the separator used when entries are built, but I still need to check where ValidationErrors is filled to confirm the exact "Property: " format. Otherwise nothing would match and stale errors would pile up.

With that prefix, an empty name only matches entries that begin with ": ", meaning errors stored without a property name. The comments in both methods need updating to say this. Comparing by parsing the property name out of each entry would be more robust, but the list stays a list of strings, so a full-prefix match is the smallest correct fix. Tests should cover three cases: "Name" and "NameSuffix" errors, where only "Name" entries are removed; a null property name, which leaves named errors in place; and re-adding errors after removal.